When a user edits an approval route that is already saved, some changes are silently lost. Changing a step's approver, its status, or the name of a task step has no effect on the stored path, while duration and order changes do stick. Separately, if every matching outcome of a block leads to a disabled block, the workflow finds no next step instead of following the block's neutral route. Edits to members, status and task names should be saved like the other step fields. Disabled targets should let the neutral route take over so documents do not get stuck.

Right now the update that writes an edited step back to the path record sets Duration, Days, TypeId and Index. It sets WaitAll and WaitAllGroupMembers only when those flags are non-null. It never writes StatusId, the member columns (ContactId, GroupId, RoleId) or Title. So after a reload the step still shows its old approver and status. The comparison that decides whether an old and a new element are equal also ignores ActivityName. A rename alone probably never registers as a change at all.

For the save path, I add StatusId from element.Status. I then switch on element.Type to decide which member column gets MemberId: "Contact" goes to ContactId, "SysAdminUnit" to GroupId, "SmrRole" to RoleId. Any other type leaves the member columns untouched rather than guessing. Title only matters for task-type steps, so I write it only when the approval type is ActivityType.Task and the name is not an empty string. That way a blank name does not wipe a stored title. I also add ActivityName to the equality check so a rename is treated as a real change. One thing to keep in mind is that Guid.Parse on Status and MemberId will throw if either comes in empty or malformed. The editor probably always supplies them, but that is worth a look.

The routing problem is about order. The code decides on the neutral fallback by checking whether any positive or negative connection survived the document filters. It drops disabled target blocks only afterwards. The existing comment even says that a block whose matches all point at disabled blocks returns nothing. I could filter disabled targets out of relevantConnections before the check. But then a neutral connection added in the fallback would still need the later filter, so the simplest fix is a narrower check. The fallback runs unless some relevant connection leads to a block whose _blockLookup entry is Enabled. Disabled targets are still removed at the end, and the comment gets rewritten to match.

An edge case is that the new check uses the _blockLookup indexer earlier than before. A connection pointing at an unknown block id throws at that check instead of later. The outcome for a bad route is the same, and validation flagging a dangling connection is the right guard for it. If both the matching and neutral targets are disabled, the result is still empty, which seems correct.

Tests should save an edited step with a new MemberId and a Postponed status, then assert ContactId and StatusId in the stored path alongside the existing Duration check. For routing, disabling the "approved" block should send the D-1 document to "rejected" instead of returning nothing.